The missile launch request parser uses local names that hide what they hold. `target` is really the target kind, as distinct from the entity id. `kind` is really the missile type, not a kind. The names should match the packet's concepts so the validation reads clearly and is not misread during review.

The parser reads a sequence number at offset 1, then a `MissileTargetKind` byte at offset 5, then an entity id at offset 6, then a `MissileType` byte at offset 10. It stores the first byte in `target` and the second in `kind`. That is confusing in two ways. `target` sits next to `entity`, and the two together describe the target, so the name blurs which part is which. `kind` holds a `MissileType` two declarations after a variable that is actually a kind. I will rename them to `targetKind` and `type`.

The change is a rename only. The sequence check for zero, the `ValidTarget` and `MissileCatalog.IsKnown` calls, and the argument order to `MissileLaunchRequestPacket` all stay the same, and so does the comment about undefined enum values. Because nothing changes in behaviour, the existing parsing tests should still pass untouched. It is still worth having tests that pin the field order: a known type with a valid target parses, and an unknown type byte is rejected.